The in-game HUD around elements is incomplete and untested. The combo list beside the element buttons shows each combo several times, because it lists every career's combos instead of only the hero's. Walking near an element drop the hero lacks gives no hint of what picking it up would make. The headless driver can only pick elements by id, not by tapping a HUD button slot, so scripts must use `tap MainUI.SelectElement <slot 0..2>`. I want the element buttons, the combo list, the carried-item icon and count, and the drop tip to work as a player sees them, with tests that pin them down.

Today the combat tests reach the hero's elements and items through the game objects directly, and never open the HUD. SkillCommandView walks every SkillCFG row with a nonzero Switch. The table repeats each combo once per career, so after picking an element the list shows duplicates. Skipping rows whose Career is not the hero's cfgId fixes that at the source. Deduplicating by element sequence would also remove the duplicates, but it could keep another career's skill. A MainUI.SelectElement(slot) that maps a button slot to the owned element and hands it to PlayerInput matches what the real button does, so both the tests and the driver go through the HUD.

For the drop tip, DropItem's Update already runs every eighth frame and measures distance to the player. An element drop the hero lacks can show the tip while the hero is within size + 0.5 and hide it otherwise. Pickup happens inside size + 0.1, so there is a band where the tip shows before the drop is taken. A static holder keeps one tip at a time, so two nearby drops don't fight over it. OnDisable hides the tip, because a taken or destroyed drop would otherwise leave it on screen. The side effect is that DropItem now reaches Singleton<MainUI>.Instance.elementTip. Any test that makes an element drop must therefore have the HUD open. The existing kill test drops from a row weighted "0,0,0,100" and checks that the pickup reaches the elements, so it probably needs the HUD opened first.

That calls for a shared helper that opens MainUI the way the level does: through WindowManager.OpenWindow("MainUI"), followed by one EventSystem.Update. It first sets NetProxy.mailList to an empty list and gives CameraManager a main camera. Opening the window probably reads both, and I should confirm that before relying on it. A second helper reduces the combo list to comparable strings. For each active command item it takes the active element slots and reads each slot's element id from the sprite name past its prefix. It marks a half-transparent slot with "~" and adds "ok" when the tick is shown. The results are sorted so list order doesn't matter.

The first new test covers the carried item and the combo list. It sets ItemId 30001 and ItemNum 2 and dispatches UpdateCarryItem, then expects the icon sprite Icon_Item_30001 with the text "2". The element icons should read btn_spell_1 to btn_spell_3. Selecting slot 0 should list only the hero's combos starting with element 1, with later slots faded and the one-element combo ticked. Selecting slot 1 narrows the list to the two combos starting 1 2. An attack-stick cast, then 0.4 seconds, must empty the list.

The second test places a local element drop 20004 at (1, 0) with the hero far away. It waits for the drop to settle, then stands the hero 0.4 from it. That offset is meant to fall inside the tip radius but outside the pickup radius, which probably depends on the drop's size and is worth checking. The tip should be active with three swaps, each dropping one of the held elements 1, 2, 3 in favour of 4. The first swap's skill name should be the localized name of 3124_1. Stepping onto the drop hides the tip and leaves the elements as 2, 3, 4.

The headless driver's help text should name the new tap. Its screen dump should list images that carry a sprite, flagging faded ones, so a script can read the HUD icons too.